Painting this control leaks GDI bitmaps. Each repaint creates temporary copies of the image, one as the source for the clipped copy and one for display, and never releases them. Over many repaints, memory and GDI handle use keep growing. Painting should release every temporary bitmap it creates while still drawing the same result.

In the paint path, when the image has to be clipped to nImgW by nImgH, the code builds a full Bitmap copy of m_pImage just to Clone a rectangle out of it into m_pImageDraw. That intermediate copy is never disposed. Later the code builds imgDsp and draws it, normally or through ControlPaint.DrawImageDisabled with m_colorOff, and that is never disposed either. m_pImageDraw also stays alive after painting. Every repaint therefore leaves bitmaps for the finalizer, and that pressure on GDI handles adds up.

I'll wrap the source copy in a using block. The Clone result does not depend on its source staying alive, so the clipped image survives. I'll dispose imgDsp right after drawing it. For m_pImageDraw I have to be careful: on the non-clipping path it is probably just a reference to m_pImage, so I dispose it only when it differs from m_pImage, then null it. A test should repaint many times and check that the GDI handle count stays flat. It should also confirm m_pImage is still usable afterwards.